When an object is serialized or read back with an empty rn, the rn is recovered from the dn by taking everything after the last '/'. Some dn segments hold bracketed values that themselves contain slashes (for example an address or path inside [...]), so the recovered rn gets truncated in the middle of the bracket. The fallback should take the last segment after the final '/' outside square brackets, both when writing XML and when reading attributes.

Today both the XML writer (under WriteXmlOption.All) and the attribute reader fill an empty rn with Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the very last slash in the string. If the final rn carries a bracketed key such as something-[a/b], the result is only "b]", which is wrong. The cause is that slashes inside square brackets are part of the name, not path separators. I keep the fallback on dn alone, as the comments say, instead of switching to MakeRn from tDn. I also note the reader still depends on dn coming before rn in attribute order; I'm not changing that.

I'll keep using a single Replace and make the prefix bracket-aware. A .NET balancing group counts '[' as a push and ']' as a pop. A conditional that fails while the depth is nonzero means the consumed '/' must sit at depth zero. Greedy backtracking still picks the last such slash, and nested brackets are handled. Unbalanced brackets make the pattern use only a slash before the unmatched bracket, and if there is none dn comes back unchanged; that is acceptable. The two call sites must stay identical. Tests should cover a plain dn, a slash inside the final bracket, nested brackets, a dn with no slash, and a non-empty rn passing through untouched.